The target count view in Gameplay has no way for gameplay code to open it with a goal, refill it, or close it. Callers need to show it with the count to reach, reopen it from a fresh start, and hide it, like the sibling task views.

Today the class only holds state: a currentIndex, a startValue seeded from ConstantTable.ayn, and a values array. Nothing fills its Bhvr or opens its window, so callers have no entry point. The sibling views are getting the same treatment: the task counter gets OpenView and Hide, the crosshair gets Show and Hide, and the navi indicator gets ShowIndicator and HideIndicator. So I add a matching Show and Hide here. Show(int targetCount) stores the target in startValue, resets currentIndex to 0 so a reopened count does not carry old progress, writes the number into the Bhvr's TargetText through UITools.FillLabel, and calls OpenWindow. The parameterless Show reuses the stored startValue, which is either the initial value or the last target passed in. Hide just calls CloseWindow.

I leave the values array alone. The task counter, task finish and crosshair views guard against GetBhvr returning null, but this one dereferences it directly, so I need to check whether the Bhvr can still be missing when Show runs. A test should pin four things. Show(n) sets the label to n and opens the window. A later Show() reuses n. currentIndex is back at 0 after each Show. Hide closes the window.